When the keyboard backlight level changes, the on-screen popup shows the right brightness icon but no text. This happens for both the three-level RGB keyboard and the five-level single-colour keyboard. Every other OSD event, such as Caps Lock, Fn Lock, mic mute or performance mode, shows a message next to its icon. Brightness changes should read like the others, with a message for each level (0%, 25%, 50%, 75%, 100%) that matches the icon. Several OSD type names are also misleading; the single-colour brightness type in particular is called "Intelligent_Collaboration". Each name should say what the event actually is.

This class turns an OsdType plus an integer State into two resource keys: one for the icon and one for the message. The icon switch already covers Keyboard_Backlight_Control and Intelligent_Collaboration. The first maps states 0, 1 and 2 to the 0%, 50% and 100% brightness icons. The second reuses the brightness icons for five states. The message switch has no case for either type, so both fall to default and return an empty key. The comment on Intelligent_Collaboration even says its message key is always empty. That is why the popup shows a picture with no text.

The enum names also get in the way. Intelligent_Collaboration is unrelated to keyboard brightness. DPT stands for performance mode, and BatteryCharging actually carries power-adapter warnings. I am renaming the OsdType members to describe the event: DisableTouchpadToggle, FnLock, MicrophoneMute, NumPad, PerformanceMode, RGBKeyboardBrightness, TouchpadOn, WindowsKeyLock, PowerAdapter and SingleColorRGBKeyboardBrightness. The enum definition has to change wherever it lives, along with every reference. The toast path that checks KeyState.Key for power-adapter events is one of them. I still need to search the project for other places, such as the code that turns incoming events into an OsdType. The feature manager is also moving to clearer FeatureType names, so these renames fit that direction. Renaming alone changes no behaviour, as long as the underlying values stay the same. I need to confirm that the members keep their numeric order or explicit values. If anything crosses a process boundary as an integer, a reorder would quietly remap events.

For the missing text, I could collapse the icon and message switches into one table. That would be a larger rewrite of a class whose two methods are meant to mirror each other, and the existing comments rely on that parallel. Instead I add two cases to the message switch that mirror the icon cases exactly. RGBKeyboardBrightness maps 0, 1 and 2 to OsdKeyboardBrightness0String, 50String and 100String. SingleColorRGBKeyboardBrightness maps 0 through 4 to the 0, 25, 50, 75 and 100 strings. Both types share the same key family, so a given percentage reads the same on either keyboard. The stale comment about the empty message key goes away.

These keys have to exist in the string resources, for every locale the app ships. I need to check that and add them where they are missing, or the lookup will probably fail or show a raw key.

The inverted mappings stay as they are. For DisableTouchpadToggle and FnLock, 1 still means disabled or off. For MicrophoneMute, 0 still means muted. The icon and message mappings keep agreeing on that. States outside each type's range still give an empty key. Examples are 3 for the RGB keyboard, 5 for the single-colour one, and 0 for PerformanceMode in the message switch. That matches how the rest of the class treats unknown states. PowerAdapter keeps its 0 and 1 messages, which ShowOsd splits on '\r' for toasts.

A test should walk every OsdType and every valid state and check that the icon key and the message key are both non-empty. Both brightness types need particular attention, since they were the gap. It should check that each brightness level's message percentage matches its icon percentage. It should also pin the inverted touchpad-toggle, Fn-lock and mic-mute pairs, and confirm that out-of-range states return empty keys from both methods.